The contract health-check (KSK) part of the KhamBenh business logic has no automated tests. It comes in three variants, saved through UpdateKSK_ObvoLio, UpdateKSK_DravaDor and UpdateKSK_NorriVan and read back through the matching Get methods. There is also GetBacSiKsk, which lists the doctors configured for health checks. Each variant reads different keys from the findings, stores them in different places, and marks the exam concluded under its own rules. Any of this can break without anyone noticing. I want a test that pins down how each variant saves and reads back today, plus the doctor lookup.

The KSK code has three save paths. As I understand them, UpdateKSK_ObvoLio writes findings into the registration row in current.psdangky and concludes the exam. UpdateKSK_DravaDor also writes into the registration, but per specialty. UpdateKSK_NorriVan keeps findings in a separate table and writes vital signs into current.khambenh. All three read their input from the Kskhopdong hashtable on the exam, and each reads a different set of keys. Some read plain names like "ketluan", some read names with a "_ksk" suffix, and some read doctor codes such as manv_noikhoa and manv_ketluan. Nothing in the test class exercises any of this yet.

The hard part is proving which key ended up in which column. My plan is a helper that fills the hashtable with every key any variant might read, in both plain and "_ksk" form, with each value equal to its own key name. A missing key probably breaks the save or yields nulls, so having every key present avoids false failures. Because each value is its own key name, the read-back shows where it came from. For ObvoLio, the column ketluan_ksk should hold "ketluan". For DravaDor, theluc_ksk should hold "theluc_ksk". For NorriVan, theluc should hold "theluc". A few keys need real types: doctor codes set to a staff member, numeric vitals like chieucao and mach set to 160, huyetap as "120/80", and ngayrv as a date. Without those, the inserts would probably fail on column types.

The doctor names come from a join to current.dmnhanvien. So I insert one staff member, G4NV1 "Tran" "An", after deleting any leftover row, and expect "Tran An" wherever a name is returned: hoten, hoten_ketluan and hoten_noikhoa. Each variant gets its own exam code on patient G4BN11, created with the existing Kb and Exam helpers and a matching psdangky row. That keeps the three variants from colliding, and Clear resets the patient at the start.

Conclusion is where the variants differ most, so I assert it explicitly. ObvoLio with Maicd set should report dakham 1, trangthai_ketluan_ksk 1 and maicd "G4I7". DravaDor is saved without a Maicd, so maicd should come back empty while dakham and trangthai_ketluan_ksk are still 1. NorriVan is saved twice. The second save uses Maicd "G4I8" and an empty manv_ketluan. The expectation is one findings row, because each save replaces it, and a trangthai_ketluan of 0 from the second save. Maicd should still be "G4I7", because the exam is concluded only once. That last point is the behaviour most likely to regress, so I want it nailed down.

Vital signs have no read-back through the Get methods, so I check them with direct scalars. For DravaDor, chieucao in psdangky should be 160. For NorriVan, mach in khambenh should be 160. ObvoLio's ngayrv should come back as the day after the exam date.

Last, GetBacSiKsk. I clear current.cauhinhbacsiksk and insert a single row pointing manv_noikhoa and manv_ketluan at G4NV1. I then expect exactly one row, with hoten_ketluan "Tran An". Clearing that whole table is acceptable in the test database, but it is worth a look that no other test depends on its contents.